The function editor's tests cover building commands from manual arguments and the accept button, but three behaviours have no coverage. The first is choosing a data set that lives in the running R session, showing its rows, and picking values from that data in the variable-selection dialog. The second is showing argument descriptions in the current manual-extension language, falling back to the default text when no translation exists. The third is a nested editor for a function-valued argument, which should produce its command with presets applied and not announce it as a top-level command. These tests are wanted so regressions show up.

The test class builds RWFunctionEditor instances through local helpers, Manual() and Editor(fn, hashtable), and checks the commands they produce. It never talks to an R engine, so nothing that depends on live R data is exercised. That covers the data-set combo box, the data grid, and the SelectVariableDialog's tree of variables and values. To test those I need a real engine. An engine is expensive to start, so I plan to share one across the class through IClassFixture<EngineFixture>, with the fixture stored in a field F set by the constructor. EngineFixture probably already exists for other test classes. I still need to check that it exposes Engine and EvaluateIntern the way I intend to use them.

For the data scenario I create a small data frame dv in R, with a character column g holding a, b, a and a numeric column n holding 1, 2, 3. I give the editor a function whose "method" argument uses the DataValuesViewer, with SecondValueField "data" and multi-select allowed, and I preset data to "dv". After I set RWizard and ShowData and call FillDataSets, the combo box should select dv. ShowDataRows should fill three grid rows, and row 1's first cell should be "b". I then ask the editor for the viewer dialog, find treeView1 in it, and check that the top nodes are g and n. g should have two children, which suggests distinct values are listed. I check the second value under g and the third under n. After SetValueFromDialog the command should be fn(data = dv, method = c("b", 3)). This pins down two things: character values are quoted and numeric values are not, and the data argument comes before method in the command. Relying on child ordering is an edge case I accept, because the values are small and deterministic.

For descriptions, I set an English description on x and a Spanish one through SetDescription, and give y only a default description. I temporarily switch ProgramProperties.CurrentManualExtension to "Spanish" and build the editor with the long constructor. Column 3 of the argument grid should read "la x" for x and "the y" for y. This covers the fallback case. The extension is global state, so I restore it in a finally block so other tests don't see Spanish.

For the nested case, the called function presets y to 7 through ArgumentsToSet. The outer function carries it as a FunctionArguments entry named method. I create the nested editor from the outer editor, subscribe to CommandCreated, and invoke the private btAccept_Click by reflection, the same way the existing accept test does. I expect the event not to fire, DialogResult to be OK, and GetCommand to return fn(y = 7). The point is that a nested editor returns its text to the parent rather than emitting a command to the console.

Using the real engine makes the first test slower and environment-dependent. I prefer that to mocking, because the behaviour under test is the round trip with R types. The other two tests need no engine, even though they now sit in a fixture-bearing class.

No production code changes are planned. All the members I touch (FillDataSets, ShowDataRows, CreateViewerDialog, SetValueFromDialog, CreateNestedEditor, comboBoxData, dataGridViewData, dataGridViewArguments) have to be accessible from tests. I still need to confirm their visibility before relying on them.